The integration managers use throwaway local names like text, text1, res_, r1 and xyz. They say nothing about what they hold, which makes the internal-service address update and similar spots hard to follow. Give these locals descriptive names without changing behavior.

In this branch the code takes the first setting with SettingTypeId 1 from obj.ServiceInfo.ServiceSettings and sets its SettingValue to nextUrl. It then does the same on obj.ServiceSettings. The two locals are called text and text1, which hides that each one is the address setting of its own list. I am renaming them to serviceInfoAddressSetting and addressSetting, so it is clear which collection each comes from. The sibling managers get the same treatment for their vague locals.

This is a rename only, so I keep the FirstOrDefault calls exactly as they are. I am not adding a null guard. The comment above already notes that both lists must hold a type 1 setting, and changing that behavior belongs in its own piece of work. Existing tests of the internal service path should pass unchanged. A test would only need to confirm that both settings still end up holding nextUrl.